The challenge flow has no end-to-end test for the case where the player is logged in with Facebook and beats a friend. We need coverage for that case. After a game in which the player's score passes a Facebook friend's, the challenge screen should show the player on the bottom row at rank 1 and the overtaken friend on top. The friend should also get a push telling them who passed them and with what score. Without this test the social loop can break without anyone noticing.

The ChallengeTests class covers the receiving side: a friend's challenge push shows the news, and Play Now starts a game. It does not cover the sending side, where the local player overtakes someone. To reach that path, several things must be set up first. The player must be logged in to Facebook, through the "_Facebook" PlayerPrefs key. FB needs a friend, "Bob", with a higher score than the local player's. Firebase needs a member record for Bob that links his Facebook id to a OneSignal player id, which models Bob's own app writing it. The tutorial must also count as already played, or the main menu will not take us straight into a game.

NotificationTests is gaining a static TutorialPlayed helper that sets the SuperTutorial prefs, and I reuse it rather than copying those keys. I drive the game through the MainView PlayButton. Then the score "gift" is written into the user's Firebase record as ingamescore 400, which is how the server reports the result. That pushes the local player from 100 to 400, past Bob's 300. I do not call the instance helper PlayAndGetTheServersScoreGift, because it belongs to another test class. I inline the same steps and wait a little longer afterwards.

The test should pin down what ChallengeView shows: the bottom name is "Local Player", the bottom order is "1", and the top name is "Bob". The last OneSignal post should target only "bob-player" through include_player_ids. Its data should carry other_name "Local Player" and other_score "400" as a string, and name "Bob". Last, PlayerLoop.Errors must be empty, so no exception is hidden behind an otherwise passing flow.